A process that builds more than one Graph provider, for example one per tenant, ends up with every provider talking to whichever tenant was configured last. Each provider should keep its own tenant's connection, and the Key Vault provider has the same flaw and should keep its own vault. Separately, listing all users, groups or applications stops after the first page the service returns, so large directories come back incomplete. Listing should return everything. Failed guest invitations also vanish silently today, and callers need to see those errors.

Right now `GraphProvider` keeps its `GraphServiceClient` in a private static property. The constructor builds a client from the config's tenant, client ID and secret and assigns it to that static. The nested `GraphUser`, `GraphGroup`, `GraphGroup.GraphMember` and `GraphApp` classes have no state. They reach the enclosing class's private static client directly. So constructing a second provider overwrites the client for every provider already alive, and all of them quietly operate against the last tenant. The property initializers on `Users`, `Groups` and `Apps` also build throwaway instances that the constructor immediately replaces.

The root cause is the static storage. I'm making `graphClient` an instance property. The nested classes then need a way back to their owner, so each gets a constructor that takes the `GraphProvider` and a private `graphClient` property that reads `provider.graphClient`. With that property in place, every existing method body keeps working unchanged, which keeps the change small. I could instead pass the `GraphServiceClient` itself into each nested class. Holding the provider keeps a single source of truth, though, and costs nothing extra. Putting a lock around the static wouldn't help, because the problem is shared ownership, not a race. `GraphMember` currently has only the implicit public parameterless constructor. It becomes internal and takes the provider, so outside code that did `new GraphMember()` would break. That code could never have worked meaningfully in a per-instance world anyway. `GraphGroup` creates its `Members` from the same provider it receives. The redundant property initializers go, and the constructor does the wiring.

`KeyVaultProvider` has the identical pattern: a static `secretClient` and a parameterless `VaultSecret`. It gets the same treatment. `VaultSecret` takes the provider and reads `provider.secretClient` through a private property.

The `All()` methods for users, groups and applications each call `GetAsync()` once and return `result?.Value`. Graph pages its collections, so anything beyond the first page is dropped. I'll keep the first page's list, then loop while the list is non-null and `OdataNextLink` is set. Each round calls the same request builder with `WithUrl(result.OdataNextLink)` and appends the new page's `Value`. If the first response is null or has no value, the method still returns null as before, so callers' null handling is unaffected. I'm writing the loop separately for each of the three collections rather than using a generic helper. The request builders and collection response types differ, and three short loops read more plainly than a helper that abstracts over them.

In the invitation method, the bare `catch { }` swallows every failure, so a rejected invitation looks like success. I'm changing it to rethrow with `throw;`, which keeps the original stack trace and lets the caller see the exception. The try block stays in place for now.

Tests should pin down the isolation bug. I'll construct two `GraphProvider`s with different tenant IDs and read the non-public `graphClient` by reflection, with binding flags that cover both instance and static. Asserting the two are not the same object fails against the static version and passes afterwards. For Key Vault, I'll construct a provider for one vault URI, then a second for another URI, and assert the first provider's `SecretClient.VaultUri` is still the first URI. Paging and the rethrow need a live or mocked Graph endpoint. Probably I'll leave those to integration testing unless the project already has a handler-based mock I can reuse.